Floating combat text no longer compiles against the battle code. Its world-to-UI position call does not match how the game's projection helper now passes its result. The floating text should build again and keep following world objects on the battle UI, staying hidden when there is no valid projection.

FloatyText has two places that position its text. Each passes the UI position when UI is set, and otherwise asks Game to project transform.position into UI space with an out argument. On success it sets TextObject's localPosition to pos plus OffsetPos and clears Hidden. Game's helper now takes the UI position by ref. It writes it only when the projection succeeds, and returns false with the value untouched when there is no instance, camera or UI layer, or when the point is behind the camera. An out parameter could not leave the value alone like that, so the callers change rather than the helper. Both call sites change to ref.

Passing by ref needs pos to be definitely assigned first. The UI branch already reads pos, so it is probably set earlier in both methods, but I should confirm that. When the projection fails, the branch is skipped and Hidden stays as it was. A test should check that text over an on-screen world object lands at the projected point plus OffsetPos. It should also check that an object behind the camera leaves the text hidden.